The buildings test class is full of comments that point at tracker references: "issue 13" in the class summary, bare markers like "J40" or "J41, J42" above tests, and prefixes like "J61; issue 24, point 2:" in front of real explanations. These labels mean nothing to someone reading the test code, and they go stale as the tracker changes. Remove them so each comment describes only the behaviour being tested. Keep the descriptive wording that is already there. Comments that held nothing but a reference should go entirely. Other test files carrying the same kind of labels need the same cleanup.

Right now BuildingsJobsTests uses its comments for two jobs. The XML summary on the class says "The settlement's buildings (issue 13): …". Above the tests there are lines like "// J40", "// J41, J42", "// J43" and "// J60" that hold only a label. Others mix a label with a real sentence, such as "// J37, J40, issue 23 (1): the goods locked for a construction…" or "// J62; issue 24, point 1: a new profile's hearth burns what can be burned". The test names already read as full sentences, so the labels add nothing to the test itself. They only send the reader to a tracker that the code does not depend on.

I'm going to strip the labels and leave every explanation word for word. In the summary I cut only the parenthetical "(issue 13)". For comments that hold only a label, I delete the whole line rather than leaving an empty "//" above [Fact]. Those are the comments above ABuildingPickedInTheBuildMenuIsBuiltMovedAndRemovedWithItsMaterialsBack, the bakery test, the goods HUD test and the glade event test. For the mixed comments, I drop the prefix up to and including its colon and keep the sentence as written. That covers the construction left during Continue, the move cancelled by back key or game menu, the trading post, the altar and the fire keeper.

I considered rewording the remaining comments to make them more polished, or turning the label-only ones into new descriptions. I'm not doing either. New descriptions would mostly repeat the long test names, and rewording goes beyond the request and makes review harder. Moving the labels into xUnit traits would keep the tracker dependency that the task wants gone.

The move-cancel comment needs care because it spans two lines. After the label goes, the first line ends with "the game menu," and the second line, "the building left where it stood; a new pick…", has to stay as it is so the sentence still reads. AssignWorker and the other helpers have no labels, so they stay untouched.

There is nothing here to test at runtime. Only comments change, so the file must still compile and every Fact must behave exactly as before. The evidence will be that the suite runs the same afterwards. The other test files probably carry the same J-number and issue markers, so I will search the project for "// J" and "issue " patterns and apply the same rule to them.